When the player's endless highscore is lower than every entry on the ladder, the player never shows up on it. The player should always appear on the ladder, placed last when their score beats nobody, so they can see where they stand.

Right now the method copies Entries into a new list, copy. It loops up to the original Entries.Count and inserts a "You" LadderEntry at the first position where the player's score qualifies, setting actualPlayerIndex to that position. The old comment says it plainly: the loop is bounded by the original count, so a score below every entry never gets inserted and actualPlayerIndex stays -1. The loop after that walks copy, so the player simply never appears.

I could stretch the loop bound to cover the end of the list, but that would muddy the insert-before logic. It is clearer to check actualPlayerIndex == -1 once the loop finishes and append the player: the index becomes copy.Count, and the rank is copy.Count + 1, read before the Add. An empty ladder falls under the same branch and gives rank 1 at index 0. Tests should cover a score below every entry, where the player lands last with the correct rank and index; an empty ladder; and a score in the middle, which should still insert exactly once.